Each dashboard's device-service test (ENS160, ENS21x, ENS220, APC1) builds its own DryIoc container with the same four service registrations and the same comment explaining the Mono/PresentationFramework workaround. Keeping those copies in step is error-prone. The wiring should be defined once and shared by every test.

Today each test news up a Container and registers IDeviceService, IDataCacheService, INotificationService and IDialogService as singletons, mirroring how the Apps register them. The view models and windows are skipped because they need PresentationFramework, which Mono lacks. The only real difference between the copies is which DeviceService and DataCacheService types are used, and even the interfaces live in each dashboard's own namespace. The notification and dialog registrations are identical everywhere.

So I'm putting a static generic helper, DashboardServices.Register, into the test project. It takes the device-service interface and implementation, plus the data-cache interface and implementation, as type parameters. Constraints tie each implementation to its interface, and it returns the container. Each test then calls it with its own dashboard's types, which keeps the per-dashboard types explicit. A shared non-generic helper wouldn't work, since the interfaces differ per dashboard. The comment moves onto the helper. Each test file can drop its DryIoc and Common.Services.Interfaces usings. The file holding the helper still needs them, and I should confirm that. The tests' assertions stay as they are, so they keep pinning down resolution and behaviour.